The test project builds its archive fixtures in several places. One helper class has its own private zip builder and a Recipe Pad backup builder that can only hold one fixed recipe. The JSON fixture data keeps a separate zip and gzip pair, the Kochbuch tests build zips through a different library, and the importer tests repeat the whole Recipe Pad database setup inline. I want one shared set of zip, gzip and Recipe Pad backup builders that every test file uses. Then fixtures are made the same way everywhere, and a Recipe Pad test can choose its own rows.

Today this class turns named text files into a zip through a private ArchiveZip. It encodes each text as UTF-8 and hands the bytes to a private ArchiveZipBytes, which writes the archive into a MemoryStream. ArchiveRecipePadBackup creates a temporary SQLite database with the seven Recipe Pad tables. It inserts exactly one recipe, with one ingredient group, one ingredient and one procedure step, zips the file as Backup/RPRecipes.sqlite and deletes the temporary file. Because all of these are private, the other test files cannot reach them. So they grew their own copies: JsonZip and JsonGzip in the JSON fixture data, a ZipOutputStream-based Zip in the Kochbuch tests, XmlZip in the XML fixture data, and Zip and Gzip helpers plus a full inline Recipe Pad database build in the importer tests.

I want a single home for these builders. I'll make them internal here and give them plain names: Zip for text entries, Zip for byte entries, and Gzip for a UTF-8 string. Two Zip overloads on tuple element types work well here. A literal like ("x.txt", "text") picks the string form, and ("x.paprikarecipe", Gzip(...)) or an Encoding.UTF8.GetBytes call picks the byte form. The text overload forwards to the byte overload through Array.ConvertAll, just as ArchiveZip does now. Gzip is the compression loop from JsonGzip, moved here. This file then needs System.IO.Compression for GZipStream, so I must check that the import is present. I could have kept the Archive prefix, but the fixture data files call the helpers without qualification. That probably means they share this class or can reach its members directly, and short names read better in those long tables.

For Recipe Pad, the fixed single recipe is the obstacle. The importer test needs its own rows, so the builder should take the rows as an Action on the SQLiteConnection. It still creates every table the importer reads, then lets the caller insert rows, then zips and deletes the file. The data-driven "Pad pancakes" case moves its four inserts into a lambda, so its fixture stays the same. Table creation stays in the builder, which keeps callers from forgetting a table the importer queries.

Other files change with this. The JSON data drops JsonZip, JsonGzip and the System.IO and System.IO.Compression imports it no longer needs, and calls Zip and Gzip instead. The XML data uses Zip in place of XmlZip. The Kochbuch tests drop their ZipOutputStream helper. That helper returned a MemoryStream, and the callers called ToArray on it, so taking the byte array straight from ImportFiles.Zip keeps their behaviour. The importer tests wrap ImportFiles.Zip and ImportFiles.RecipePadBackup results in new MemoryStream instances, and they drop their System.IO.Compression import.

There are some edge cases to watch. Entry names with folders, such as Backup/RPRecipes.sqlite and xl/worksheets/sheet1.xml, must still reach the archive unchanged. The Kochbuch importer was tested against zips from another library and now sees this builder's output, so its validity check should still accept a .reze entry and reject an HTML one. The temporary database must be closed before its bytes are read, and it is, because File.ReadAllBytes runs after the using block ends.

The tests should pin down that nothing about the fixtures changed in meaning. Every data-driven import case should still yield its expected title, such as "Oven stew", "Paprika soup", "Pad pancakes" and "RecetteTek tart". The Recipe Pad, Paprika, ChefTap and Kochbuch tests should still pass with the shared builders. The rejection test should still see InvalidDataException when the GarnoLio importer gets a Paprika zip.